When a purchase-order operation fails, such as saving, uploading or approving a purchase order with ApprovePo, the error message returned to the mobile client holds the exception's full text, stack trace included. Users see a long technical dump instead of a readable reason, and internal details end up in the response. The returned error should carry only the exception's own message. Full details should still go to the server log for diagnosis. This should hold across the business modules that report errors this way, so that clients get consistent, readable failures.

Every catch block in this purchase-order class does two things. It calls Log.WriteLog with the class type and the exception, and it puts ex.ToString() into results.errmessage. ToString gives the exception type, the message, any inner exceptions and the whole stack trace. That string is returned to the caller as a SaveReturnResult, so the client gets a multi-line technical dump where it expects a short message. The ApprovePo doc comment and a comment in the first catch both describe this behaviour.

The fix is to assign ex.Message in each catch and to leave the Log.WriteLog call as it is. Since the logger still receives the exception object, the full diagnostic text probably stays in the log. I also considered a shared helper that formats errors for clients. The existing pattern is simply one direct assignment per catch, though, and the same pattern appears in many other modules (ZM, ZY, V6YY, BRATERA, ELNELIX, SOLNERIA, ZD, and the Command and System layers). A one-line swap at each site keeps the change easy to review and uniform. I need to update the ApprovePo summary and the inline comment so they say the message is returned rather than the full text.

One trade-off is that Message leaves out inner exceptions. If an exception wraps another, for example from a remote proxy or reflection, the client may now see only a generic outer message. That is acceptable because the log keeps the rest. The Command-layer sites that set sErrCodeMsg and the System site that reports code 4004 get the same treatment, and their error codes stay unchanged. Some catch blocks return inside the catch rather than after it. They only need the assignment changed, not their control flow.

A test should force an exception in one of these methods, for instance ApprovePo with a data layer that throws. It should then assert two things. First, errmessage equals the thrown exception's Message. Second, errmessage contains no stack trace text and no exception type name. The logging path should still receive the exception. Ideally a similar check runs against one method in another module to confirm the behaviour is consistent.